This boss's behaviour code is hard to read and risky to change. Local variables carry meaningless names like num, num2 and num3. An unused counter makes the bullet-clearing loop look as if it walks the whole list. A bare literal 2 is passed to BasicMover.create to pick its movement mode, with nothing saying what it means. I want the code cleaned up so that each value says what it is and the clearing loop reads as what it does. Gameplay must stay exactly the same: bullet patterns, movement, stone drops and score.

The file has a few separate readability problems. The boss calls BasicMover.create with six arguments to glide to a target and stop. That happens in the entry move toward (290, 150), in two repositioning branches that choose x and y and a speed, and in the move toward (290, 200). Each of these calls passes a bare 2 as the fifth argument, followed by the distance from Util.length. The 2 is plainly a mode selector meaning "stop after travelling this length". A reader has to open BasicMover to learn that, and the four copies could drift apart.

For those four calls I want a named constant on BasicMover in place of the literal. I still need to check whether BasicMover already exposes one for the stop-by-length mode, STOP_LEN. If it does not, I add it there with the value 2, so every call site keeps passing the same integer. I considered a wrapper such as a moveTo helper. But the calls differ in speed and acceleration, and only the mode argument is opaque, so a constant is the smallest change that fixes it.

The aimed spread shot in the iVal[10] branch uses num for the fan width. Renaming it to spread is enough. The arithmetic stays startDir = dir - spread / 2 with steps of spread / (bulletNum - 1). That is float divided by int, so the result is still a float and the angles do not change. bulletNum stays 8 and the width stays 20. The other enemy files I am touching get the same kind of naming, so the fan code should read alike across them.

The death handler needs the most care. When bossTime is positive, num becomes stoneCount, the clamped value from elementPow, enemyLevel and enemyBulletRate, and num2 becomes bulletCount. num3 is set to 0 and never incremented. So each pass already spawns a stone at enemyBList[num3], which is really enemyBList[0], and then kills enemyBList[0]. Since death presumably drops the head of the list, this is a drain loop that captures Count once up front. I index 0 directly and drop num3. That makes the drain obvious and does not change which positions get stones. Each bullet's stone still gets stoneCount / 10, an integer division, and the boss's own stone still gets the full stoneCount. The else branch gets the same bulletCount rename.

The score line casts both operands to long. Casting info.score is enough to make the product a long, as long as ShootingInfo.elementPow is an integral type. I still need to confirm that type. If it were a float, the assignment to a long would stop compiling, so the build itself will catch a wrong assumption there.

Nothing here should change behaviour, so testing means comparing before and after. Running the boss through its phases should give the same movement paths and stop points. The eight-way spread should give the same angles. On a timed death, the number and placement of element stones should stay the same, every enemy bullet should be cleared, and the score should equal info.score times elementPow. One case is worth covering on its own: a death with no enemy bullets, where the loop must not run at all.